The marine spawning script wraps every Instantiate call in a redundant "as GameObject" cast. For Cernd and the four squadmates (Adalon, Anarg, Tazok, Gesen) this adds noise, probably draws IDE or analyzer hints, and hides what type Instantiate actually returns. Please tidy up these spawn calls so they read cleanly. Spawning must behave exactly as before: same positions, rotations, names and order in the unit list.

Each marine is created with Instantiate(prefab, position, Quaternion.identity) and the result goes through "as GameObject" before being stored in marine1 or NewMarine, renamed, and passed to unitList.AddToList. If the prefab fields cernd, adalon, anarg, tazok and gesen are declared as GameObject, which is probably the case, Unity's generic Instantiate overload already returns GameObject. The "as" cast then does nothing except suggest the result might be some other Object that could come back null. Dropping the cast is the smallest fix. Adding null checks would defend against a failure that cannot happen here, and swapping in explicit (GameObject) casts would keep the same noise.

The one thing to confirm is the declared type of those five fields. If any of them is typed as Object or a component, Instantiate returns that type instead of GameObject, and assigning its result to a GameObject without a cast will not compile. So a clean build is the real check. Nothing else in the method needs to change: names, spawn positions, the switch cases and the AddToList order, with Cernd first at index 0, all stay as they are. A play-mode test should pin down that after spawning, unitList holds Cernd at index 0 followed by the other marines, each with the expected name.